The settings panels read their localized captions and messages from a shared table on `ChannelService` whose name, `to`, says nothing about what it holds. Anyone reading a line like `lblTitle.Text = ChannelService.to[...]` cannot tell that it is a language lookup. The same is true of the `FromText` table in other editors. We want these shared text tables to have names that plainly say they are language/text lookups, used the same way everywhere. What users see on screen should not change at all: the same labels, combo items and error messages, in the same language.

In `DeviceSettingsPanel`, `ApplyLanguage` sets every label and checkbox caption by indexing `ChannelService.to` with a key from `ResourceStrings.ResolveString`. The voice-type combo box is filled from three lookups into the same table. The voice-password check uses it for its error text; the comment there says the password must be 10 characters. Behaviour is fine. The problem is readability: `to` is a two-letter static member whose purpose is unclear unless you open `ChannelService`, and it sits next to other terse members like `tu`. `ContactEditor`, `ScanHangTimeControl` and `FiveToneSequenceEditor` use the same table. `RoamingEditor` reads from a similarly unclear `FromText`.

I plan a straight rename: `to` becomes `LanguageList`, and `FromText` becomes `Texts`. Every call site keeps its shape, indexing by the same key. I considered keeping `to` and adding a descriptively named property that forwards to it. That would leave two names for one table, and new code could pick either. I also considered wrapping lookups in a translate-style method. That changes the form of every call for no functional gain and makes the edit harder to review. A rename done in every file at once keeps the lookup semantics the same and leaves one clear name.

The member declaration in `ChannelService` changes, and every reference across the project has to follow, not only the panels I am editing now. The compiler will flag any stragglers, since the old names stop existing. I should still search for reflection or string-based access to these members, because that would not fail at build time; I don't expect any, but it needs a look. The `ResourceStrings.ResolveString` keys and `PO037` constants stay exactly as they are. The panel's other logic also stays the same, such as the `ModelCode` comparisons that hide `lblVoiceType` or the group-hang controls.

Edge cases are few, because only the name changes. Whatever the table does today for a missing key, it will still do. The order of the three voice-type items must stay the same, because the selected index probably maps to a stored value. The error on a wrong-length voice password still shows through `BFDX_MessageBox.ErrorMessage`, and the text box is still cleared afterwards. Any code that swaps the table's contents when the language changes must now assign to the renamed member, or captions would go stale.

A test should confirm that the project builds with no remaining references to `to` or `FromText` on `ChannelService`. It should check that after `ApplyLanguage` each caption equals the matching entry in the renamed table for the same key. It should check that `cboVoiceType` holds the same three entries in the same order. Finally, a wrong-length voice password should still produce the localized error and clear the field. Checking this in more than one language confirms that switching languages still updates every caption.